When IO settings are applied, the pre-acquisition handler never receives the preselector and low-band switch bypass settings, and the pre-acquisition configuration is not refreshed before the main acquisition is set up. Pre-acquisition sweeps should use the same preselector and bypass state as the main acquisition.

The method that populates m_preAcqHandler copies noise corrections, reference level, scale per division, detector mode and RBW onto it. However, it writes UsePreSelector and LowBandSwitchBypass onto m_acqHandler instead. So the pre-acquisition keeps whatever defaults it had, and the main handler gets touched from the wrong place. The fix is to assign both values to m_preAcqHandler. I'll read them from m_UsePreSelector and m_LowBandSwitchBypass, matching the field-based style of the neighbouring assignments rather than going through the public properties. I still need to confirm that SetupAcqHandler sets these two values on m_acqHandler itself, so the main acquisition doesn't lose them once the stray writes are gone.

Separately, the IO-apply path runs SetPhysicsIOParams, CopyParameters and SetupAcqHandler, but it never reruns the pre-acquisition setup. I'll call PreSetupTask after CopyParameters and before SetupAcqHandler, so the pre-acquisition sees freshly copied parameters. A test should apply IO settings with the preselector and bypass toggled, then check that the pre-acquisition handler reflects both values and that the main handler still matches.